In the reward draw of PdRiskSelOne, GetReward uses names that hide what they hold. The loop variable over the item cards is called VAR, the total of the row weights is called probabily, and the running sum is called tmp. Anyone reading the weighted pick has to rebuild its meaning from the arithmetic. I want these locals renamed so the draw reads clearly. Behaviour should stay exactly the same.

Today GetReward first sets CanTouch to false on every card in mListItemCard, using a loop variable named VAR. It then adds up the lv field of each row of the current explore level's list that is not already in ListIndex, and keeps that total in probabily. Next it draws ran from UnityEngine.Random.Range(0, probabily). A second pass builds a running sum in tmp over the same unused rows and picks the first row where ran < tmp. The comments already explain that lv is a weight, and they give the 3, 1, 6 example. But probabily suggests a probability rather than a sum of weights, and tmp says nothing at all. That mismatch is the whole problem.

I'll rename VAR to card, probabily to weightTotal and tmp to weightSum. Those names match the comments' wording about weights. They also make the ran < weightSum test read as the usual cumulative-weight selection. I'm keeping the structure as it is and not pulling out a helper: the goal is readability with no change in behaviour. The edge cases stay as they are. With every row already used, the total is 0, ran is 0 and nothing is picked. The exclusive upper bound is also unchanged. These are locals only, so nothing else needs to change. An existing test of the draw, or a quick manual run, should give the same selection for a fixed ran.